The serial port round-trip test only checks that the port reaches the OPENED state and that frames come back. It never checks the port's menu entries or status label. A regression in the open/close UI would pass unnoticed. The test should cover both, after opening and after closing from the menu.

Right now the test opens the port and asserts State.OPENED. It then writes a TouchDbInThreshold write and a read and checks the received hex for the expected frames. The UI the user actually touches is never looked at. That means port.MenuItem with its drop-down items, and port.StatusLabel. I want to pin the visible behaviour. Once the port is open, the first drop-down item (open) should be disabled, the second (close) enabled, and the label should end with "is opened ". Then I close through the UI rather than by calling a close method directly, by invoking PerformClick on the second item.

After closing, the open item should be enabled again and the label should end with "is closed ". I use EndsWith because the start of the label probably carries the port name, which varies. The trailing space in the expected text matters. I am relying on the item order being open then close. That order still needs a look in the port class so the indices don't lie. The finally block still does its cleanup, so it probably has to tolerate a port that is already closed.